The demo-data seeding method uses local variable names that no longer match what the products are. The ground-beef and ground-pork product ids are held in variables named after "bola", a different cut. Their display names are "Molida de res" and "Molida de cerdo". The sausages category id is in a clipped abbreviation. Anyone reading or extending the seed, especially the butchering records that list which cuts a carcass yields, can easily misread which product is meant. I want the variable names to say what they hold. The seeded data must not change at all.

The seeding routine creates categories and then products through the Kg helper, keeping the returned ids in locals. Product "102" is named "Molida de res", but its id sits in bolaRes. Product "203", "Molida de cerdo", is stored in bolaCerdo. "Bola" is a distinct cut of beef, so the variable names describe a different product than the one seeded. Probably the product was renamed at some point and the variable never followed. The "Embutidos" category id lives in embId. That is readable, but it is the only category variable that is abbreviated; resId, cerdoId, polloId, despieceId and otrosId are all full words.

The confusion matters most in the SembrarDespiece calls. There, arrays of output product ids are paired positionally with arrays of weights. When the pulpa yields bistecRes, bolaRes, costillaRes and huesoRes with 5, 4, 3 and 1.5 kg, a reader would think the 4 kg go to a bola cut. They actually go to ground beef. The same misreading happens with the two canal entries for pork. Since correctness here depends on matching positions by eye, the names need to be right.

I will rename bolaRes to molidaRes and bolaCerdo to molidaCerdo, which matches the product names exactly. I will also rename embId to embutidosId so it follows the pattern of the other category variables. I considered changing the product names to "Bola" instead, but the products are the seeded data. Changing them would alter what users see in the demo, and the task is only about readability. A comment beside each variable would also work, but it leaves the misleading name in every place it is used. Renaming is cheap because these are method locals, and nothing outside the method can refer to them.

Every use has to follow the rename. molidaRes appears in the pulpa despiece. molidaCerdo appears in both canal despieces, "Canal del viernes" and "Canal del martes". embutidosId is passed as the category argument for Chorizo, Longaniza and Tocino. I will check the rest of the method for any other reference to the old names. If one is missed, the compiler will flag it, since the old identifiers will no longer exist. The order of the arrays stays the same, so each weight still goes to the same product. The codes, names, prices, stock figures and emoji passed to Kg stay untouched.

I must not reorder anything. The ids come from sequential creation calls, so moving a line could change which id a product gets. That could break anything that relies on those values, so creation order stays exactly as it is.

Behaviour does not change, so no new logic needs testing. A sanity check would seed a fresh database and confirm the same categories, products, despiece records and the promotion on bistecRes are created. The pulpa despiece should still assign 4 kg to "Molida de res". Both canal despieces should still assign 6 kg and 5 kg to "Molida de cerdo". If seeding is already covered by a test that compares counts or specific rows, it should pass unchanged, and that is the property worth protecting.